When the Bluetooth module is unplugged, clicking Read (button2) does not cope. It keeps retrying the open, showing the same "COMポートが開けませんでした…" message again and again. It should show that message once, stop, and let the user pick up the current settings again. I/O and timeout failures should not escape as unhandled errors either.

In button2_Click, the port-opening loop only catches UnauthorizedAccessException. On that error it shows the message, closes the port and continues. The loop therefore repeats until an open succeeds or no port is selected. A port that has gone away probably raises IOException instead. That error is not caught at all, and when it is the access error, the loop keeps repeating. I will catch IOException alongside UnauthorizedAccessException, then return instead of continuing. Removing the retry seems right, because the message already tells the user to re-fetch the settings. I will update the comment above the loop to match. The other handlers that only catch UnauthorizedAccessException also need IOException and TimeoutException, and the TimeoutException catch near the StopBits close needs IOException too. Each of them still closes the port.

The test deletes module.Link to simulate unplugging, then clicks button2 and checks that exactly one message appears. As a guard, it hooks textBox1.TextChanged to deselect comboBox_com once any message exists. Without that, a regression back to retrying would probably loop forever. With it, the loop ends and the test fails on the message count.